After a mini-game's stake moves the player's gold outside the room, the server refuses the room's next shot so it can realign the gold. The client then clears all its bullets at once. If 20 bullets were out at that moment, the gun stops firing afterwards: taps do nothing even with no bullet on screen. Firing should resume as soon as the screen is empty.

In the per-frame shot loop, the client counts each player's live shots into m_playerShotNumArr. It copies those counts into tableItem.m_playerShotNumArr only inside the branch that handles a live shot. When the realign refusal clears every bullet, no live shot is left. The copy never runs, so the table keeps the last frame's counts, which here is the full 20. The firing code probably reads the table count to enforce the bullet cap, so the gun stays blocked with nothing on screen. Below 20 the stale count is harmless enough, which is why the bug only appears at the cap. My fix is to move the copy out of the per-shot branch so it runs every frame, whether or not any shot is alive. I prefer this to resetting the table counts inside the realign handler, because that would cover only this one path. Any other way of clearing every shot would hit the same stale-count problem.

The test needs to reproduce the exact case. I hold the mouse down until at least 10 bullets are out. Then, under the server lock, I call GoldChanged for the player and wait until 20 bullets are out, so that the refused shot clears 20. I release the mouse and wait for the bullet count to reach 0. Finally I tap repeatedly and expect a bullet to appear. Bullets are counted from the shotContain tree's "shot_" entries.